When several versionables are looked up in a sandbox at once and one of them is not loaded there, the paths that come back are matched to the wrong item ids. Each result should stay in its own tuple's position, with an empty slot for any versionable the sandbox doesn't hold.

In the per-chunk loop, nShareable only advances when a share is found whose SandboxPath matches the sandbox being searched. That running count is used both as the index into fullPaths and as the index into chunk to pick the VersionableId. If an earlier tuple has no share in this sandbox, the counter doesn't move. The next tuple's path then lands in the earlier slot and is tagged with the earlier tuple's id. The old comment states the assumption behind this: the server returns at most one match per tuple, in tuple order, and misses can be skipped. In fact the server returns one result per tuple in send order, so position alone identifies the tuple.

The fix is to advance nShareable once per server result, after the share scan, not only on a match. A tuple with no share in this sandbox then leaves fullPaths at null. I'll also update both comments to state the real contract. Callers of this lookup probably need to cope with null entries, and that still needs a look. A test should ask for an unloaded id first and a loaded file second. It should check that the array has length 2, that slot 0 is null, and that slot 1 holds the loaded file's path with its own item id.